When the node above a stage is selected on the map, the ration window still lists that stage's ration rows. Removing one of those rows from there should take the item out of the stage's ration and drop it from the window. Today it does not reliably do both.

In the new scenario a stage gets a two-item ration. The map selection then moves to the parent of the current node, and the ration window still shows both rows. Remove-from-ration is handled by RemoveFromRationToolStripMenuItem. It probably resolves the target stage from the selected tree node and so assumes that node is a stage. With a parent node selected, the lookup likely finds no stage or the wrong one. The removal then either does nothing to stage.RationItems or leaves the grid stale.

I would rather have the handler map the selected grid row back to the stage that owns it than lean on the tree selection. The rows stay valid whatever node is above them. After removing, I rebuild the grid from the stage's ration instead of deleting the row by hand, so the two cannot drift apart. The test should check both the model and the view: the stage keeps exactly one ration item and the grid shows exactly one row. That way a fix that updates only one of them still fails.